The REST API legal-acts client no longer builds. It still declares its ProgressChanged event and its handler for file-transfer progress with the generic EventArgs from Solmeren.Common.Interfeces. The file-transfer service and the other controls now raise that type from Solmeren.CommonClasses. The client should compile again and keep forwarding download progress to its subscribers while GetLegalActLapx or GetUnifiedLegalActLapx runs.

Today this client declares ProgressChanged as EventHandler<Solmeren.Common.Interfeces.EventArgs<string, long, long>>. Its fileTransferProxy_ProgressChanged handler takes the same type. The file-transfer base class now declares its event and raises it with Solmeren.CommonClasses.EventArgs<string, long, long>, so subscribing this handler no longer matches the delegate. The fix is to switch both the event and the handler to the CommonClasses type, keeping the fully qualified form this file already uses. That form avoids ambiguity with other EventArgs types the existing usings might bring in, so I prefer it here over a new using directive.

I also add a using ServiceStack directive next to ServiceStack.Text. Probably some extension method used elsewhere in this file lives there, and that still needs a check once it builds. The handler body keeps its existing comment about copying the event to a local before the null check. Whether the body itself changes is not settled here. A test should subscribe to ProgressChanged, raise progress from a fake file-transfer service, and check that the message, value and max arrive unchanged. Any other subscribers to this event in the project need the same type update.